Date values we build into SQL literals come out in the client machine's short date format. The server can then read the same date differently, or fail to read it, depending on the user's locale. The literal should mean the same date whatever the client culture is.

Right now the helper takes the incoming string, runs it through DateTime.Parse, and writes it back with ToShortDateString. That method uses the current culture's short date pattern. So one date can reach the server as day-first on one machine and month-first on another, with different separators. The SQL Server side then reads the literal under its own language and dateformat settings, which do not track the client. The result is swapped days and months, or conversion errors. If parsing throws, the catch block handles it; I am leaving that path alone.

I will format with "yyyyMMdd" and CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The unseparated form is the one SQL Server reads the same way regardless of dateformat. A dashed yyyy-MM-dd is not safe for the datetime type under some language settings. The invariant culture also keeps calendar and digits from depending on the user's settings. Passing a typed parameter would be better in principle, but this method returns a string that callers probably splice into SQL text. Changing that would touch every caller, so I keep the string contract. The output also drops any time part, which matches what ToShortDateString already did.

The input side still calls DateTime.Parse, so it still reads under the current culture. I will leave that as it is. A test should run under a day-first culture and under en-US, check that both give the same eight-digit string for an unambiguous date, and confirm that an empty input still returns String.Empty.